After a restart, a structure built again on a lot can come back still carrying damage from the previous game. Tapping it then offers a repair instead of an upgrade. A rebuilt structure should always start at full health, so the player sees the upgrade option.

Structures come from a pool. When the game restarts, a building that was damaged goes back into the pool with its health unchanged. Building on a lot again can hand back that same instance. `PlayerStructure` does call `Repair()` in an existing method, but probably not on the path a pooled respawn takes. So the old damage survives, and tapping the building opens the repair screen.

I want the reset tied to the spawn itself, so I'll have the pool's spawn message (`OnSpawned`) call `Repair()`. I could instead reset everything inside `GameManager.RestartGame` or on despawn, but then every other way of reusing a pooled structure would need the same care. A hook on spawn covers every reuse path.

The test extends the build flow:
- apply damage to `built`, restart, then build again on Lot_2;
- use `Assert.Same` to pin that the lot's `occupyingStructure` is the very same instance, because otherwise the test proves nothing about pooling;
- tap it and assert that the `RepairBody` screen is absent and that `UpgradeBody` starts with "Upgrade for".